The game-logic class still reads pet, bag and hero state through members with unclear, meaningless names: the pet currently on show, the bag's enlarge toggle and its singleton accessor, and the unlocked-hero dictionary. This makes the copy-entry, settlement and hero-loading code hard to read and review, and it is out of step with the other call sites now being moved to the readable members. These spots should use the readable members, and game behaviour must stay exactly the same.

Today the logic reaches state through names that say nothing. It zeroes PetManager.GetInstance().ࢼ during a reset. It sets request.nqr to 1 or 0 from BagData.mqj.ࢪ both when entering a copy and when reporting its result. It passes ࢼ to request.SetArtifactId before sending MsgEnterCopy. It takes the unlocked-hero dictionary from HeroManager.GetInstance().ࡪ. Other places such as HeroToolkit and MannualBattleSelector are moving to PetManager.petOnShowID, BagData.Instance, BagData.enableEnlarge and HeroManager.m_Heros. I want this file to use the same names so that one concept has one name.

One option the code suggests is BagData's own style: a long run of alias properties, several of which return the same field. That style is being pruned there, for example aiz, ࢃ, aiv, aiw and ࢁ on Item, so adding more aliases would go the wrong way. I will point each use straight at the readable member instead.

This is only a rename. The reset still writes 0. The ternary still yields 1 or 0 from the same flag. The artifact id still comes from the pet on show. I leave the odd double assignment to request.nqr in the result path as it is, since changing it is outside a rename. The hero loop still indexes the same dictionary, and the comment about the indexer throwing for a bag id missing from the unlocked heroes still holds. BagData.Item's aliases are being removed, so other callers of those dropped names probably need a look as well, along with the other files using the old pet, bag and hero names. A check should confirm that the project builds. It should also confirm that request.nqr is 1 exactly when enlarge is enabled, and that the artifact id sent on copy entry equals the pet on show. After the reset, that value should be 0.